In the receipts form, looking up a receipt that has no payer, right after one that had a payer, still shows and prints the old payer. A receipt number without a year part also breaks the lookup. The totals should show and the payer should come out empty.

Today the lookup in FrmRacuni calls TraziPlatitelja only when Platitelj > 0. Otherwise it leaves textBox3 to textBox6 alone, so the previous receipt's payer stays on screen and ends up in the printout. On top of that, the year is parsed from Razdvojen[3] with no check. A number like "8/P1/1" has only three parts, so that index throws. I plan to remember whether the boxes were filled from a receipt's payer, and to clear them on the next payer-less receipt only in that case. Clearing them every time would be simpler, but it would also wipe a payer the user picked by hand, and that one should stay. For the year, Godina starts at 0 and is parsed only when a fourth part exists, which matches the existing rule that a part failing to parse leaves 0.

The test goes in the existing test class. It sets up a receipt through Racun("POS"), which probably leaves a payer behind, though I still need to confirm that. It then inserts a three-part receipt with no payer and searches for it. It pins two things: textBox2 must read "11.30", and the printout, with "\r" stripped, must contain "NazivPlatitelja: " followed directly by a newline. That one test covers both the missing year part and the cleared payer.